The sample-history code in this file still refers to the old, all-caps names of the `SampleDoneAction` members, such as `INSTRUMENT_SAMPLE_ANALYSIS`, `SAMPLE_COLLECT` and `LIS_QUERY`. The project is moving its action, prompt, run-type and channel enums to one consistent naming style, so these references need to use the current names. History recording must behave exactly as it does now:

- collection and submission times are written only while there is no analysis history
- analysis entries are written as either smear or instrument analysis
- LIS queries are still logged

Nothing a user sees or stores may change.

This file records sample history under several actions. It decides `hasAnalyzeHistory` by checking for an instrument-analysis or a smear-analysis entry. When that flag is false, it writes collection and submission entries, but only if the matching need-update flag is set. Because of short-circuit evaluation, `sampleTime.Value` and `submissionTime.Value` are read only when they hold a value. Elsewhere it writes the analysis entry, choosing smear or instrument from the `smear` flag, and it logs the LIS query under the `IDS_TITLE_LIST_STATE` title at the current time. None of that logic needs to change. Only the names it uses are wrong.

The mapping is:
- `INSTRUMENT_SAMPLE_ANALYSIS` becomes `Analyzed`
- `SMEAR_ANALYSIS` becomes `Smear`
- `SAMPLE_COLLECT` becomes `Collect`
- `SAMPLE_SUBMISSION` becomes `Sign`, which fits the `tatInfo.UseSignTime` condition that guards it
- `LIS_QUERY` becomes `QueryOrder`

I could keep the old members as obsolete aliases, but then two names would exist for each value and the styles would stay mixed. A straight rename of every use is cleaner. The same sweep covers the `Unaudit` and `Comm` actions, the `PromptType`, `RunType` and `CountChannelType` members, and the `ErrorCode` and `ResultType` values used in sibling files. I still need to search the whole project for any remaining old-name references.

The main risk is persisted data. History entries are probably stored by numeric value, so each renamed member must keep its underlying number. If a member were reordered or renumbered, old records would be read as the wrong action. I need to check the enum definition for that.

A test should pin down the following:
- an existing `Analyzed` or `Smear` entry still suppresses the collection and submission writes
- the smear flag selects `Smear` and otherwise `Analyzed`
- the LIS query entry is recorded as `QueryOrder`
- stored values still map to the same numbers as before